We have two nearly identical custom message box forms. The error box that offers to suspend auto refresh builds its own icon, label, check box and OK button, and does its own sizing, separately from the general message box that already supports an optional check box under the text. Any fix to layout, tab order or default keys has to be made twice. The suspend box should become a specialised use of the general box, looking and behaving as it does today. The general box should stay as simple as that use needs, with a single OK button.

Today MessageBoxEx takes a MessageBoxButtons value and builds its buttons at run time. SetButtons switches over the set and calls AddButton, which creates a 75 by 23 button. AddButton keeps it in a List<Button> and adds it to Controls. It makes the button the CancelButton if its result is Cancel or it is the first one, and it makes every new button the AcceptButton, so the last one added wins. OnLoad then walks the list from the right edge, placing each button 6 pixels apart, and sets the client height with a hardcoded 23. MessageBoxSuspend is a separate Form. It has its own iconBox, messageLabel, suspendCB and okButton, and its own InitializeComponent. Its ShowDialog(string, bool) positions the check box and OK button by hand before showing.

The two layouts are the same idea written twice. The suspend box is really MessageBoxEx with the Error icon, OK only, and the combo check box labelled "Suspend auto refresh". So I want MessageBoxSuspend to derive from MessageBoxEx and call the four-argument constructor with "" as the text, "Error" as the caption, OK and Error. In ShowDialog it then only sets messageLabel.Text and, when the timer was on, sets ComboText. That needs messageLabel to be protected rather than private. The base OnLoad already handles placing the check box, and it runs during ShowDialog, after the message text has been set, so the sizing follows the real text.

I could keep the dynamic button list and simply pass OK. But the suspend box's behaviour is a fixed design-time OK button: TabIndex 0 with the check box at 1, and the same button acting as both AcceptButton and CancelButton, so Enter and Escape both close it with OK. Reproducing that through AddButton works only by accident of its first-button rule, and it leaves no tab order. I would rather move the suspend box's okButton setup into MessageBoxEx.InitializeComponent as it stands and give comboCB TabIndex 1. Then SetButtons, AddButton, the list and the System.Collections.Generic using can go. OnLoad places okButton at width - 12 - okButton.Width and sizes the client area from okButton.Height instead of a literal 23. I am also dropping the Question icon case; without Yes/No buttons a question box makes little sense, and it falls to the default branch, which hides the icon.

The constructor still accepts a MessageBoxButtons argument but will ignore it. I will keep that signature so existing callers compile. I still need to look at every caller of MessageBoxEx and check that none passes anything but OK, or relies on DialogResult.Yes, No, Retry and so on. A caller that did would now always get OK and take the wrong branch silently. The same check applies to MessageBoxIcon.Question.

The remaining part of MessageBoxSuspend's ShowDialog has to return whether the check box was ticked, and only when the timer was enabled, as before. I need to confirm how the base exposes the check box state. I also need to confirm whether one instance is ever shown twice: ComboText is set only on the true path, so I have to check what state it leaves for a later call with the timer off.

A test should pin down a few things. Showing the suspend box with the timer off shows no check box and returns false. With the timer on, it shows the check box and returns its checked state. Enter and Escape both give DialogResult.OK. Tab order starts on OK. For a long message, the form widens to the label and keeps OK 12 pixels from the right and bottom edges.